The snapshot of a new game's default values (g_lis_GV_I_New) has a different shape from the live value list it mirrors (g_lis_GV_I). Code that picks between the player's current stock and the new-game defaults, such as race car item setup, has to convert the live list on every call just to match types. Both lists should share the same shape so either can be used directly. Results must stay the same: the player's car gets the player's stock, and the other cars get a new game's.

Right now, after the "GV_I" entries load from the "db" XML, g_lis_GV_I_New is filled by turning each clsBaseIntValue into a plain int. In the car setup, the player branch then converts g_lis_GV_I into a new List<int> with ConvertAll, while the AI branch uses the int snapshot. So every player car setup builds a throwaway list, and the two lists that mean the same thing differ only in type. I'll make g_lis_GV_I_New a List<clsBaseIntValue> as well. That lets the setup choose either list directly and read nValue at indices 1, 2, 3, 4 and 7.

The snapshot has to copy values, not references. If I only copied the list of existing objects, a later change to the player's g_lis_GV_I entries would also change the "new game" defaults. So each entry becomes a fresh clsBaseIntValue carrying the loaded nValue. If the class has fields besides nValue, those fields won't be copied, and I should check whether that matters. The snapshot is still taken right after the GV_I list is read, as before. Other readers of g_lis_GV_I_New that expect ints would break, so I need to search the project for them; the car setup is the one I know of. A test should check three things. After loading, changing an entry in g_lis_GV_I leaves the matching g_lis_GV_I_New entry unchanged. A non-player car gets the default item counts. The player's car gets the current stock.